The trace logging helpers in ProbeTarget and AgentNetAvailabilityStateMachine have cryptic two-letter names (cw and fn). Readers can't tell from a call site that these only write to Trace. Give them a clear, self-describing name across both classes and update the header comments that mention them. Logging behaviour must not change.

Today ProbeTarget's URI setter reports unusable input through cw. That covers a failed Uri parse (ArgumentException or UriFormatException, with StringResources.cz(1) plus the exception text), a value of the wrong type (cz(104)), and the other branches, which log cz(211) or cz(343) with EffectiveUri. cw is a private helper that calls Trace.WriteLine(msg). AgentNetAvailabilityStateMachine does the same thing through fn(tag, text), which calls Trace.WriteLine(text, tag) from TransitionDebugOut and StateDebugOut. Neither name says what it does. Wrapping each logging call in a comment would be noisier than just renaming the helpers. So I'm giving both the same name, WriteLog, since they play the same role in their classes.

This is a pure rename. Every call site has to change, and so do the private declarations in the partial class files and the file header comments that mention cw and fn by name. The resource indices, the message concatenation, the tag/text argument order and the Trace calls all stay exactly as they are. I should search the project for any other callers of cw or fn, because they are private to partial classes and other parts could live in other files. A test should confirm that each branch still writes the same trace text and tag as before.